The assembler source has built up a lot of noise that makes it harder to read and maintain. Locals are assigned twice in a row, switch labels wrap plain strings in double parentheses, strings are turned into strings with ToString(), arrays are copied into throwaway aliases, and one comment has a typo. The include lookup also hard-codes the environment-variable name instead of using the project's shared value. I want all of this tidied, including the same patterns in the firmware tokenizer. Assembled output, listings, error counts and include resolution must stay exactly as they are today.

The assembler's job is fine. The problem is how the code reads. In getTokenSet, `result` is set to "" and then set to "" again. In the listing and hex-output routines, `line = ""` comes right before code that only appends to `line`. In the instruction-splitting routine, `label`, `instruction` and `data` are declared with "" and then reset to "" at once. Every switch over token kinds ("lpc", "org", "actual", "error", "frm", "symbol", "dis_symbol", "setsymbol") and over register names ("d0" through "d7", "usp", "ssp") wraps its string literal in double parentheses. The format-matching ifs also carry an extra set of outer parentheses. None of this changes behaviour, but it hides the real logic.

The ToString() calls on values that are already strings are the same kind of clutter: `s.ToString() != ""` in the tokenizer, `_line.ToString().ToUpper()`, and `temp[1].ToString()` as the SymbolTable key. The `delim` locals in LoadAssemblerSourceFile and in the data-word handler only alias `lineDelim` and `delimiterChar`, so I'll split on those arrays directly. The comment "line begins with topt label" should read "a label".

The one item with real substance is the include path. It calls `supportMethods.updateFileLocation(ref filename, "BRARAREX")` with a literal. I'd rather use the shared `globalConstants.envName` so the environment-variable name lives in one place. That only keeps behaviour the same if the constant's value is exactly "BRARAREX", so I need to check its definition before I switch. If the value differs, USE directives that rely on the environment variable would quietly resolve to other folders, and I'd have to stop and settle which name is correct.

Dropping the ToString() calls needs care on two points. First, `s.ToString()` throws if `s` is null, while `s != ""` would not, so I'll check that the buffers start as "" and are only ever reset to "". If they can never be null, the two forms behave the same. Second, removing the early `line = ""` in the two output routines only compiles if `line` already gets a value at its declaration, because C# rejects reading an unassigned local. I'll check those declarations, and the compiler will confirm it. Using `temp[1]` directly as the key changes nothing, because it is the same string, so a label defined twice still keeps its last address.

The firmware tokenizer in the other file has the same patterns, so I'll clean it in the same way. That means changing `b.ToString() != ""` to `b != ""` in both places, and `tstr[1].ToString()` to `tstr[1]` in the opcode number check. I'll also drop `tl = new ArrayList()`, because `readTokens` overwrites `tl` two lines later anyway. I won't touch the logic in either file. I'm not merging switch cases that share a body, because the separate cases for `frm`/`lpc`/`error` and `actual`/`symbol`/`dis_symbol` document each token kind, and merging them is a separate decision.

For tests, I'd build a small source file that uses a label, ORG, LPC, a data list with several comma-separated words, a duplicate label, a bad line that counts as an error, and a USE include found through the environment variable. I'd then check that the listing text, the hex output, the error count and the symbol addresses are byte-for-byte the same before and after. A firmware definition with runs of spaces and a numeric opcode should also tokenize and parse the same as before.